In the story-words game (the StoriesGame4 lesson), only a few words of each sentence are left blank. The guided hint hand does not work with that. It can point at the wrong blank. It also never finishes, because it waits for as many steps as the sentence has words. So it keeps coming back and is never saved as done. Separately, this game and the yes/no game record a wrong lesson duration: anything over a minute wraps around, and the end time may be stale. The hint should walk through the blanks in order and stop after the last one, and saved durations should be the real elapsed time.

In StoriesGame4, rastgeleKelimeler holds the positions of the blanked words, and tile ids index into that list. Slot ids, however, are word positions. YardimEt takes the tile whose id equals order and then looks for the ghost whose id also equals order. That is only correct when every word is blanked, as in plain Game4. For stories, the target slot has to be rastgeleKelimeler[order]. That list comes out in random order, so I sort it where it is filled. Then the order-th tile maps to the order-th blank in sentence order, and the hand moves left to right. The sort sits after the branch that fills the list, so plain Game4 gets it too. I still need to check that nothing there depends on the list being unsorted. The end-of-hint check compares order with answerWordArray.Length. With only a few blanks, order never reaches that, so PlayerPrefs never records the hint as shown. For stories I compare against rastgeleKelimeler.Count instead. I branch on menuManager.kalip rather than always using the list, so the plain Game4 path stays as it is.

On the result screen, SaveLesson gets timeSpan.Seconds. That is only the seconds part, 0 to 59, so any lesson over a minute saves the wrong value. endTime may also not be set at that point. I set endTime to DateTime.Now right before saving, recompute timeSpan, and pass (int)TotalSeconds. Game8Manager has the same call and needs the same fix.

A test should open the story-words game and check, for each sentence, that three slots are blank and three tiles exist. After the answers are built, the hint key "elyardim_oyun4" should be in PlayerPrefs. The plain Game4 flow should still score, replay and fill the bar as before.